Several local variable names in the stock adjustment form describe what they do wrongly or not at all, and that makes the code hard to follow. The worst is the flag in the update-button handler. It is set when a row was not changed, yet its name claims the opposite. The quantity difference is named as if it were the new quantity. There are also generic names such as sql2 and sql4, and one local named after the wrong form. Rename these so each name says what the value holds, with no change in behaviour.

This is a pure readability pass on the stock adjustment form. Nothing about the SQL text, the control flow or the messages should change. Each rename is local to one method, so I can check each on its own and make sure every use of the old name moves with it.

The most misleading name is in btn_atualizar_Click. The loop sets a Boolean to true, and paints the row LightSalmon, when both atualizou_quantidade and atualizou_valor are false. That means the row was left untouched. The flag then triggers the prompt "Existem produtos na grade que estão inalterados!". Calling it algum_alterado says the reverse of what it tracks, and anyone reading the later if would misread the logic. Renaming it to algum_inalterado matches both the condition and the message.

The second is in the quantity block. The variable called new_qtde is not the new quantity. It holds either the current quantidade negated, when nova_qtde is zero, or nova_qtde minus quantidade, rounded to decimais_qtde. Its sign decides entrada, and it is assigned to qtde. The comment above already talks about "the difference", so naming it diferenca makes the code agree with the comment. The update_estoque1 strings still build from nova_qtde itself. Those stay as they are, because that really is the new quantity. The branch where the difference is zero is untouched, so no quantity SQL is produced in that case, same as before.

The rest are smaller. In Carregar_produto_selecionado and in the method that builds the IN list from dtProdutos, sql2 is only a WHERE fragment that is concatenated after the empresa_id condition. So filtro describes it better, and there is no sql1 to pair with anyway. sql4 in the motivo block is the INSERT into mensagens built from txt_motivo, so sql_motivo names its purpose. At the end, the local holding an Et_19_20 instance is called et_19, which reads like a different form. Naming it et_19_20 removes that confusion. I keep the constructor argument true and the ShowDialog and Dispose calls exactly as they are.

I considered going further: parameterising the queries, or merging the two branches in Carregar_produto_selecionado that differ only by column. That would be a behavioural change mixed into a rename. It deserves its own review, so I leave the string building and the quote escaping exactly as they are. I also do not rename fields or anything referenced from other files. All of these names are method locals, so nothing outside the file can depend on them. The compiler will catch any missed reference, because an old name left behind would fail to resolve.

Testing is about proving nothing moved. The SQL strings produced for a single product, for a group, and for a batch of products should be byte-identical to what they were before. The adjustment should still record an exit for a lower nova_qtde and an entry for a higher one, and emit nothing when the difference is zero. Clicking update with an untouched row in the grid should still colour it and show the same confirmation prompt. The lote option should still open the batch form.